The date picker control fails on postback in two ways. The date the browser script posts as mm/dd/yyyy is parsed with the server's culture, so on a server whose culture reads the day first, dates are misread or rejected. When the script did not run or a field is missing, the parse throws and the request fails. The script also finds its fields with getElementById, but they only have names. The picked date should be read correctly on any server culture, a postback without the script should not fail, and the script should find its fields reliably.

Today LoadPostData stores the raw posted values of the control's UniqueID and UniqueID+"_string", then sets _DatePicked with DateTime.Parse(_SelDateConvert).Date. That parse uses the server's current culture. The script writes mm/dd/yyyy, so the result is right only where the culture reads the month first. Elsewhere "03/04/2024" becomes the 3rd of April, and "12/25/2024" throws. If the hidden field is empty, because the script never ran or the field never reached the form, Parse gets null or an empty string and throws too. A date picker that can crash the page over a missing hidden field is worse than one that ignores it.

There is a second cause on the client side. The render code writes the three selects (UIdVar+"_month", "_day", "_year") and both hidden inputs with a name attribute only. The existing comment already says the script looks up the hidden fields with getElementById, which only some browsers resolve by name. Where the lookup fails, the script cannot fill the hidden fields, and that leads straight back to the empty-field crash.

For the parse, I use DateTime.TryParseExact with "MM/dd/yyyy" and CultureInfo.InvariantCulture. That states the format the script actually produces and leaves the server culture out of it. A plain Parse with InvariantCulture would also read month first, but it would accept many other shapes and still throw on empty input.

When the exact parse fails, I fall back to the three selects. Their values are posted under UniqueID+"_year", "_month" and "_day" whether the script ran or not. I parse each with int.TryParse and require the year to be 1 to 9999 and the month 1 to 12, so the DateTime constructor and DaysInMonth cannot throw. I only require the day to be at least 1 and clamp it with Math.Min against DateTime.DaysInMonth. Without the script the day list is not adjusted when the month changes, so 31 with February must become the month's last day rather than fail. If neither source yields a date, _DatePicked keeps its current value instead of throwing. _DatePickedToString is still assigned from the raw value as before, and the method still returns false.

Some things still need a look. The render builds names from UIdVar while the post side reads from UniqueID. I assume these match, but I should confirm, otherwise the fallback never finds the lists. The exact format needs two-digit month and day, so if the script writes "3/5/2024", the exact parse fails and the lists decide. That is still correct, but I should check what the script emits. The fallback does not check the year against BeginYear..EndYear, so a tampered year within 1..9999 is accepted. On the markup side, each select and both hidden inputs get an id equal to their name, and the comment above the hidden fields should say so.

Tests should cover these cases. First, run under a day-first culture such as de-DE, post "03/04/2024" in the _string field, and expect March 4. Second, post empty hidden fields with the three lists set and expect the date built from them. Third, post month 2, day 31 in a non-leap year and expect the 28th. Fourth, with nothing usable posted, expect the previous _DatePicked and no exception. Finally, the rendered HTML should carry matching id and name attributes on all five fields.